The Exchange manager's anti-spam page cannot be shown yet. When a user picks the AntiSpam entry among the Exchange settings, there is no usable view model with a view and commands behind it, so nothing sensible fills the settings region. The page should display the anti-spam view bound to its model. It should offer apply and reject while in write mode, open the whitelist and blacklist editors, and list the possible spam actions. This makes the anti-spam settings editable like the other Exchange pages.

The Exchange module now resolves IAntiSpamViewModel when the AntiSpam sub-module is selected and hands its View to the region manager. AntiSpamViewModel has an empty Constructor region, so MEF has no importing constructor to build it with its services, and no view is ever created or bound. I add an [ImportingConstructor] that takes the same services the base class expects: messenger, save proxy, UI visualizer, service settings, UI sync, admin service, module context and admin settings. It passes them on with a new Views.AntiSpamView, then sets View.DataContext to the view model itself.

The IUIVisualizerService name clashes in this file, so I add a using alias that points at the Infrastructure.Services UIVisualizerService and qualify the parameter type through it. Resolving the clash there is cleaner than spelling out the full namespace in the signature. ApplyCommand and RejectCommand run only when IsWriteMode is true. The apply-for-group and apply-all commands make no sense on this page, so each gets a null action and a predicate that always returns false, which keeps those buttons disabled instead of throwing. The whitelist and blacklist commands are always enabled. _actionCollection holds Receive, Quarantine, DeleteOrReject and MoveToJunkFolder.

Tests should check that, on a freshly built model, the two apply-to-others commands cannot execute. Apply and reject should follow IsWriteMode, and the action list should hold exactly those four values in that order. OnApply, OnReject, OnWhitelist and OnBlacklist still need a look to confirm that they exist and behave as intended.